The fund-account-opening test for a customer with no fund account rewrites the shared store before it runs, swapping in a citizen id that passes the personal page's check digit. The test should run against the store as it is, so that it exercises real data and does not hide bad fixtures.

Right now FundAccountOpening_ForACustomerWithNone_OpensTheAccount_AfterTheForm_TheSuitabilityTest_AndTheOtp walks the "customers", "idCards" and "idCardExpiry" lists in Store. It replaces every CitizenID of "1100700000022" with "1100700000027" because, as its comment says, the stored ids fail the check digit that Helper.ValidateCitizenID applies on the personal page. That local patch makes this test pass while the fixture itself stays invalid. Any other test or manual run that reaches the same page with that customer would still fail. I would rather drop the patch than keep it or loosen the validation, because the validation is the behaviour under test.

Dropping the block only works if the store data gives customer 1000000002 a citizen id that passes the check digit, and does so consistently in all three lists. That still needs a look. Other store ids probably share the same problem. Anything else that looks up "1100700000022" by value also needs checking. The test should then pin down that the whole flow goes through the form, the suitability test and the OTP, and opens the account, with no adjustment made in the test.